The rotational view misbehaves in two ways. When it is closed, it keeps listening to the save-as, save, activate-profile and view-button-state profile events. A closed view can therefore still react to commands meant for whatever replaced it. Dragging to rotate also makes the image jump on the first mouse move instead of turning smoothly from where the press began. Closing should fully detach the view, and a drag should start from the pressed position, so tests can drive the view in a real form.

The close path currently unregisters only ShiftStateAdded, EditorLostFocus and ProfileButtonActivatedChanged. The view also handles Command_SaveasProfile, Command_SaveProfile, Command_ActivateProfile and ViewButtonActivatedChanged, through Event_SaveAsProfile, Event_SaveProfile, Event_ActivateProfile and Event_ViewButtonState. I need to check that these are registered during initialisation under exactly those handler names, because Unregister has to receive the same delegate targets. Once they are unregistered next to the existing ones, a closed view stops saving or activating profiles. This matters for tests, which create and close a view for each case and would otherwise pile up live handlers. While I'm in this file I'll drop the unused ErrorTracking, ErrorHandling and ApplicationHelper usings. I'll also let the unused seed read use var; it stays a read, with no change in behaviour.

On a drag, the mouse-down handler stops m_timer, sets m_dragging, changes the cursor and invalidates BmpPanel, but it never resets mouseLastX. The first move event then probably computes its delta against a stale X, either from an earlier drag or the initial value, and the rotation jumps. Recording e.X at press time makes the first delta relative to the press point. A test should press at some x and move a few pixels. It should then assert that the rotation frame changes only slightly, or not at all for zero movement, and check this on a second drag started far from where the first one ended.